When a campaign level starts from the hall, the map it names (for example "harbor") has no scene registered with the engine loop. The level's code waits after the map loads for a player start point, enemy start points and pickup points, and none exist, so the player never joins with a pawn. Every map named in the map table should load as a scene that carries those points. Then a level begun from a mode screen loads its map, spawns an enemy group and places the player, as it does in the game.

Today the scene registration only covers the login and hall levels, and both register empty builders because their art is engine assets and the UI lives on kept roots. No level map is registered. When GameFlow.GoToNextBattle switches to a formal level such as "harbor", the scene load has nothing to build. What runs on map load probably finds no StartPoint, NpcStartPoint or PickupStartPoint, and it stalls before the player's pawn appears.

I could hard-code "harbor". Reading the map table's MapName column instead covers every level the data names, and it keeps the registrations in step with the CSV under DataRoot. I find the column by its header name, not by a fixed index. If the table file is missing, I register nothing, so setups without the data still start. Blank rows are skipped. The split on commas is naive, which is probably fine for map names, but a quoted field would break it. Each level gets the same builder: one StartPoint, one NpcStartPoint at (0,0,10) spawning npc 10201 as group 1, three of them at 1 s intervals after a 1 s delay, and a PickupStartPoint at (2,0,2).

Other pieces have to work with this. AddActor should load a prefab named by a class's static prefabName when it gets no template. WORLD_CACHE should live with the game play rather than the scene, so the gameplay prefab survives the map load. A test should start a level from the hall with outland 1001 and check that the pending level is formal "harbor". After the switch callback, it should check that a Pawn appears, that an OutlandLevelCfg exists, and that the pawn's controller carries the logged-in Cid.